In scr_MetroSettings, the field that tracks which entry of nbrClicPourApparaitre the script is waiting on is called _value. That name says nothing about its role. Anyone reading the tap-count checks, the "metro in wait" logic or the check that grows the list has to work out what _value indexes. The field should be renamed so its purpose, an index into the list of tap-count thresholds, is obvious at each use. Behaviour must stay exactly the same: same thresholds, same train spawning, same waiting logic.

At present, _value is a private int. Start sets it to 0, and Update uses it to index nbrClicPourApparaitre. When PlayerControls.numberOfTouch equals the entry at that index and no train is active or waiting, the train is moved to its start position and the index goes up by one. If a train is already out (isMetro) when the threshold is hit, _MetroInWait is set, and the index goes up once isMetro turns false. When the index reaches or passes Count, DefaultSequence is called so the list keeps growing. The field is really an index into the threshold list, but its name reads like some generic amount. That makes the nearby comments, which talk about entries and the list's end, harder to match with the code.

I'll rename it to _thresholdIndex. That matches the comments' wording and sits well beside _prev and _next. I'm renaming rather than adding a comment on the declaration, because a comment only helps at that one spot, and the confusion happens at each indexing and increment site in Update. The field is private, so its uses are the initialisation in Start, the two index reads, the two increments and the Count comparison, plus the comment that warns about an empty list or an index past the end. That comment should use the new name. Nothing outside the class can reference it, though I'd still search the project to be sure.

Logic is not changing, so every comparison (the ==, the >=) and every increment stays the same. A test should confirm the train still appears at the listed tap counts and that a threshold reached while a train is on screen still fires after it leaves.